Loading a saved document's lines also appends four rows to the VAT summary grid (DataGridView2) and one row to the totals grid (DataGridView3). Those two grids should always hold exactly four rate rows and one totals row, whether or not the document has lines, with no extra rows.

Right now, when cont10 is above zero, this routine sizes DataGridView1 from the line count. It also appends four rows to DataGridView2, one per rate bucket (riga 0 to 3), and one row to DataGridView3. Because Rows.Add appends, a form whose summary grids already have their rows ends up with duplicates. A document with no lines gets no summary rows at all. The same pair of calls sits in every document load routine: invoices, DDT, quotes, orders and receipts.

I'll drop the two summary-grid calls from each loader and leave only DataGridView1 sized from the line count. The comment becomes singular, since only one grid has to start empty. I'm not making the calls conditional, because the summary grids' shape doesn't depend on the lines. Where those rows get created instead still needs a look, probably once when the grids are set up. A test should load documents with and without lines and check that DataGridView2 has exactly four rows and DataGridView3 exactly one.